When a cached download has to be resumed, the stored-tag-matches path and the tag-changed path each call their own resume step, even though both receive the same inputs and should do the same job. Two copies of this logic can drift apart, so a partial file might be finished differently depending on which path ran. Both paths should resume a partial file in exactly the same way: fetch the rest from the existing byte offset through the configured proxy, and leave complete files alone.

Today both branches work the same way from the length check up to the resume step. They read the byte count already on disk into existingBytes. If it equals contentLengthTotal, the file counts as complete. Otherwise the changed-tag branch builds a ResumeChangedDownload<T> and the matched branch builds a ResumeMatchedDownload<T>. Both take the same arguments: addon, downloadUrl, filepath, trackAction, telemetryFunction, logFunction, proxy and existingBytes. Having two near-identical closures is the root of the problem. Any fix to range handling has to be made twice, and nothing guarantees the two stay in step.

My plan is to point both branches at the shared DownloadFileWithProxy<T> step, which already takes that same argument list. I won't fold one branch into the other or move the resume into a shared helper above them. The branches still differ in what happens before the resume: the changed-tag path discards the cached folder and records the new tag first. So only the final step is shared. The comments that name ResumeChangedDownload and ResumeMatchedDownload need rewording, and whatever else still builds those two classes needs a look before they can go.

Edge cases: a missing file gives an offset of zero. DownloadFileWithProxy adds a range header only when fileSize is above zero, so that case becomes a full download. A server that ignores the range and answers 200 sends the whole file, which replaces what is on disk. Equal lengths still skip the download. Tests should pin these down on both paths: a partial file resumes from existingBytes, a zero-length or missing file downloads in full, a complete file makes no request, and a 200 reply overwrites rather than appends.